The Guardian watchdog and its clients only talk over the named pipe net.pipe://localhost/Player10Guardian, and that address is hard-coded in more than one place. On a machine without named pipes, such as Mono on Linux, the Guardian cannot be hosted or reached at all. We want the address to be configurable through the VALVAVEL_GUARDIAN_URL environment variable, so that a net.tcp address can be used there, while Windows keeps using the named pipe by default. Both sides must pick the same address and a matching binding, with the same message size limits as today.

Right now GuardianConnection dials a literal pipe URL and builds a NetNamedPipeBinding inline. It sets MaxReceivedMessageSize and MaxBufferSize to one megabyte (MaxReceivedMessageSize is set twice) and MaxStringContentLength to 65000. The hosting side repeats the same literal and the same limits on its own NetNamedPipeBinding and adds long send, receive, open and close timeouts. The shared Constants class already holds a GuardianUrl const that matches the pipe, but neither side reads it. Named pipe transport is unavailable on Mono on Linux, so nothing works there.

I'll turn Constants.GuardianUrl into a static property that reads VALVAVEL_GUARDIAN_URL and falls back to the pipe address. Both host and client will read that property. The binding has to follow the address scheme, so I'll put a public static CreateBinding(url) on GuardianConnection and have the host call it too. That keeps one copy of the limits instead of two copies that can drift apart. For a net.tcp address it returns a NetTcpBinding with SecurityMode.None and the same size limits. Any other address falls through to the named pipe. The scheme check ignores case. The return type becomes Binding, and the host only sets timeouts, which exist on the base class, so it still compiles. The host keeps its timeouts and GuardianConnection keeps none, as today. The header comment in Constants needs updating, because the address is no longer a compile-time const.

Several things are still open. Callers that used GuardianUrl in a const context will break, so I need to check them. With Mono in mind, the host's WMI command-line lookup also needs a fallback to /proc. Tests should check that CreateBinding returns a NetTcpBinding with the one-megabyte and 65000 limits for a net.tcp URL in either case. For the default pipe URL it should return a NetNamedPipeBinding with the same limits. GuardianUrl should honour the environment variable when it is set and fall back to the pipe when it is not.